Tapping the sell button more than once makes later touches open several popups at the same time, because touch handling piles up with each click. A single touch should always open exactly one popup, however many times the button has been clicked before.

Today sellButton_Clicked builds a new TouchEffect, viewQuoteHoldingAreaBehavior, wires up its handler with the switch inside, and appends it to sellButton.Effects. Nothing clears the earlier ones, so every click leaves one more TouchEffect attached. A later touch fires all of them, and each opens its own popup. The doc comment even describes this stacking.

The simplest fix is to remove any existing TouchEffect from sellButton.Effects just before adding the new one. I walk the collection backwards and use RemoveAt so removal doesn't shift indexes I haven't checked yet. I only remove TouchEffect instances, so unrelated effects on the button stay. Building the effect once outside the click handler might be cleaner, but its handler is set up per click here, so replacing it keeps the current flow. The doc comment needs updating to say the effect is replaced. A test should click several times and then check that exactly one TouchEffect is attached and one touch opens one popup.